The business file handler has several problems. Reading a file whose stored FileStream column is empty throws instead of returning no content. The file count reports the number of businesses rather than the number of live business files. Names uploaded with Windows-style backslash paths keep their folder parts in the saved address. Upload rules also need tightening: the requested Directory should never climb out of its base folder, more script and config extensions should be refused, and HTML pages should be accepted only from administrators. The FTP uploader should follow the same extension rules.

The two read paths cast data["FileStream"] straight to byte[]. When the column holds DBNull, that cast throws and the whole load fails. I want a missing blob to come back as null, so I check for DBNull.Value before casting. The rest of the record, such as Deleted, FileCode and BusinessFileId, is still read as before. The count method runs "Select Count(1) ... from Businesses where Deleted=0", which looks like a copy-paste slip. It should count BusinessFiles, keeping the same Deleted filter and result column. The address built from FileName also has a mismatch. It replaces backslashes in the string, but takes LastIndexOf('/') from the unreplaced name. For a name like "a\b\c.png" the index is -1, so Substring keeps the whole path. I take the index from the normalised string too.

In the extension switch, .htm, .html and .xhtml fall through to the default today. I make them depend on User.IsAdminGroup, since theme pages are .htm files and admins still need to upload them. Admins get the "File" type. Everyone else gets the existing "Can not support this Extension" message with an empty FileAddress. I also add .asax, .ascx, .htaccess and .ps1 to the refused group beside .php and .dll. The FTP uploader has its own copy of this switch, so it needs the same cases, returning an ActionResult in its own style. Moving the switch into one shared helper would be cleaner, but both copies are written in different styles, so I keep the change local for now.

For Directory, I split the value on both slash types and refuse it if any segment is exactly "..". This runs before the existing DefaultThemesUrl and admin check. Names that only contain dots, such as "a..b", stay allowed. Tests should cover: a DBNull FileStream giving null; the count query; a backslash name reducing to its file name; and admins versus non-admins uploading .html. They should also check that .ps1 is refused and that "x/../y" or "x\..\y" is rejected.